DordarioContentPage has several lifecycle bugs. Setting ExpandContentToNavigationBar never relays out the page, and it should only do so once the page has been pushed. The finalizer calls Dispose on the GC's finalizer thread, even on pages that were already disposed. Restarting a button animation can reuse a stale Animation object. Pages need to relayout correctly, tear down cleanly on the UI thread, and restart animations reliably.

Right now the ExpandContentToNavigationBar setter stores the value first and only then compares it to the same value. That comparison is always false, so RequestSetSize never runs. I'll move the assignment inside the inequality check. I also want to skip the resize while Navigation is null, because before the page is pushed there's nothing to lay out, and the push lays the page out anyway. A test should confirm three things: changing the value after the push triggers a size request, setting the same value again does not, and setting it before the push only stores it.

The finalizer currently calls Dispose directly on the finalizer thread. Dispose unregisters watch views and aborts animations, and those calls probably expect the main thread. So the finalizer should queue the work through Device.BeginInvokeOnMainThread. Dispose also never calls GC.SuppressFinalize, so a page that was disposed explicitly still gets finalized and tears down twice. Calling it right after State is set to Disposed fixes that.

In both button animation methods, AbortAnimation(ANIMATION_HANDLE) stops the running animation, but the old animations field is probably reused and keeps its previous children. Assigning a fresh Animation right after the abort means each run starts clean. A test could start an animation twice in a row and check that only the second set of children runs.